Every upload handler that accepts a picture repeats the same two checks inline. The content must read as an image, and the file name must end in .gif, .jpg, .jpeg, .png or .bmp. Some pages put the extensions in a different order, one compares them one by one, and two admin pages keep their own private extension helper. Because the rule lives in so many places, it could easily drift apart. I want a single shared definition of "is this uploaded file an acceptable picture" that every upload page uses. The accept/reject behaviour should stay exactly the same.

This file has four places where an uploaded category picture is validated. Each one checks `file.ContentLength > 0` and then rejects the upload with "图片格式错误" when either `Utils.IsImage(file.InputStream)` is false or the lowercased extension is missing from a hard-coded array of five extensions. The same pair of checks shows up across the Supplier, Manage and WebUI pages. Some spell it with `Array.IndexOf`, some compare with `!=` one extension at a time, and two Manage pages use a private `IsImageExtension`. The cause is plain duplication. No single place owns the rule, so any change to the allowed formats would mean editing every copy.

I'll add an overload `Utils.IsImage(HttpPostedFile)` in Common. It lowercases `Path.GetExtension(FileName)`, calls the existing stream-based `IsImage`, and requires the extension to be in the list. I considered folding the extension check into the existing `IsImage(Stream)`, but a stream has no file name, so that doesn't work. An overload also leaves the stream version available to any other callers. Each call site becomes `!Utils.IsImage(file)`. The two private `IsImageExtension` helpers become dead code and go away. A few callers still compute a local `ext`, probably for later use such as building the saved file name; that needs a look before touching it.

The order of evaluation changes: the helper reads the extension first and then inspects the stream. That makes no difference to whether a file is accepted. A file with no extension gives an empty string and is still rejected. Tests should pin down several cases:
- a real PNG named .png passes;
- a real PNG named .txt fails;
- a text file named .jpg fails;
- an uppercase .JPG passes.